When a user asks to chat in Teams, the app does nothing visible: the Teams window stays hidden or minimized behind other windows. The main Teams window that was found should come to the front, restored if needed, so the user sees the chat right away. If no Teams window was found, nothing should happen.

TeamsWindowsApi already records the main Teams window it found in CurrentTeamsMainWindowHandle, filled by DoDetectMainTeamsWindow. It lists Teams windows through GetAllTeamsWindows, but it cannot raise the main one. I want a shared BringTeamsToFront that takes the chat participants' emails. It exits early when the handle is IntPtr.Zero. Otherwise it calls WindowsApi.ShowWindow with 9, which is SW_RESTORE, so a minimized window comes back. Then it calls SetForegroundWindow and writes an Information entry to the event log naming the emails.

I route through the WindowsApi wrappers and do not declare user32 here. The wrappers already return False on a zero handle or a missing DLL. I ignore their return values, because Windows may refuse the foreground switch and that is not an error worth raising. Callers still need a look to make sure detection runs first. A test should check that a zero handle causes no calls and no log entry, and that the log text joins the emails with commas.